On the forecast validation class, when no extension applies or the last one calls next, the chain of command helper calls the class's own public method again instead of the built-in body. Because that public method runs through the helper, the chain probably starts over. This likely means unbounded recursion, or extensions running more than once, for canGoBatchJournal, dialog, dialogPostRun, getFromDialog, init, pack, all the parm accessors, run, runsImpersonated, unpack and validate. I want each chain to end by running the built-in behaviour exactly once, returning its result, with no change for callers or extension authors.

Each helper method on this class follows the same pattern. It reads the per-method stack and walks the registered extensions. If one applies, it calls it with self and, for the parm methods, the caller's argument. When nothing applies, it falls through to a final call that is meant to be the built-in behaviour. Today that final call is instance.canGoBatchJournal(), instance.dialog(), instance.run() and so on, which are the same public names callers use.

That is the bug. In the related code, the public canGoBatchJournal does not hold the body. It gets the stack for "canGoBatchJournal", pushes 0, and calls back into the helper, then pops in finally and clears the stack when the count reaches zero. dialog, dialogPostRun, getFromDialog and init follow the same pattern, and so do parmCallerRec, parmCallerRecRequest, parmOffer and parmPosition in a second file. So the terminal call in the helper probably goes straight back into the chain with a fresh 0 on the stack. That would restart the extension walk instead of ending it, and it could recurse until the stack runs out.

The fix is to make the terminal call reach the method that really holds the built-in body. I could instead try to stop re-entry inside the public wrappers, for example by skipping the chain when the stack is already non-empty. But that ties correctness to the depth bookkeeping, and it would break a legitimate nested call from extension code into the same method. Pointing the helper at the body method keeps the wrappers as they are and makes the chain end where it should.

The body methods on this class do not share one naming pattern, and I do not know why. The class uses an Inner suffix for canGoBatchJournal, dialog, dialogPostRun, getFromDialog, init, pack and parmCallerIncHead. It uses _Orig for parmCallerPCW, parmCallerRec, parmCallerRecRequest, parmOffer, parmPosition, parmPosOffer, parmResult and run. It uses Original for runsImpersonated, unpack and validate. I have to match each one to what the class actually declares, and check that the signatures line up. The parm methods take arg0 and _noWrap, unpack and dialogPostRun take arg0, validate takes arg0 and _noWrap, and the rest take nothing. dialogPostRun and run return void, so those two stay as plain calls without return. The extension branches are not touched.

Other parts of the project change in step with this. The public wrappers now call helper entry points under different names, such as gmk, gml, gms and gmt, and use cla and clb for stack get and clear. I need to confirm those exist and map to the right helper methods. A helper on another class, MPCalculateDetails, now ends its chain with the plain run and parmDontCalculateCompanyBearableAmount names. Whether those names lead to a body or back into a wrapper there still needs a look, since I should not assume its layout matches this class.

A test should pin down three things for each wrapped method. With no extensions registered, one public call runs the built-in body exactly once and returns its value. With one extension that calls next, the extension runs once and the body runs once. After an exception thrown inside an extension, the per-method stack is balanced, so a later call behaves normally. For the parm methods, the test should also check that arg0 and _noWrap reach the body unchanged.